The event manager interface has no way for the maintenance systems to announce what happens to them. Nothing signals when a node malfunctions or is repaired, when a train breaks down or recovers, when a maintenance depot's service-loco roster changes, or when the maintenance overlay is shown or hidden. It also has nothing for when a contract instance is scheduled or when the "expect delays" setting changes. UI panels, the overlay and other listeners need these notifications so they can react without polling. The interface should declare them the same way it declares its existing events.

IEventManager is the shared contract for game-wide notifications. Each event has a delegate type declared near the top, such as ShuntingCommandExecutedHandler and ContractModifiedHandler, and then an event paired with a Trigger method further down. The maintenance feature now gives a train fields like IsServiceLoco, IsBrokenDown, IncidentDelay and HadBreakdown. There is also a maintenance depot with a service-loco roster. The interface has no events for any of this, so listeners cannot hear about malfunctions, repairs, breakdowns, recoveries or roster changes. The same is true when the maintenance overlay toggles, when a contract instance is scheduled, and when the expect-delays setting flips.

I will follow the existing pattern rather than use a single generic maintenance event with a kind enum. Each handler gets a delegate typed to what listeners actually need. NodeMaintenanceHandler takes a Node and TrainIncidentHandler takes a Train, and each covers a start/end pair of events. ServiceLocoRosterChangedHandler takes a Game.MaintenanceDepot, and MaintenanceOverlayToggledHandler takes a bool. ContractInstanceScheduled has the same shape as ContractModified, so it reuses ContractModifiedHandler instead of adding a duplicate delegate. ExpectDelaysEnabledChangedHandler takes no arguments, because listeners can read the setting themselves.

The depot type has to be written as Game.MaintenanceDepot, fully qualified. A nearby entry class also refers to the type with the same qualification, probably because a member or namespace named MaintenanceDepot would otherwise clash with it. I will keep the new events grouped with their related ones: the contract and delay events sit next to ContractModified, and the maintenance ones sit after TransportDemandFulfilled. That grouping should keep the interface readable.

EventManager must implement every new member, or the build fails. Each Trigger method should invoke its event with SafeInvoke, so that one throwing listener cannot break the others. The producers are the maintenance code, the depot, the overlay controller and the contract scheduling code, and they still need to call these triggers. Each of those call sites needs a look. Tests should check that each Trigger method passes its argument through unchanged, and that triggering with no subscribers does not throw. They should also check that ExpectDelaysEnabledChanged and MaintenanceOverlayToggled fire exactly once per change.